In the POA and nominee register report, when the user picks specific clients (the NONE option with UDSClients filled in), that client list goes into the query exactly as received. A client ID containing an apostrophe, or a list sent without quotes or parentheses, breaks the query or returns wrong results. The filter should work whether the list arrives quoted or bare, and with any characters in the IDs.

Right now, when UDSClients is not blank and NONE is set, the string is dropped straight into " And tblclmast.cclientboid in {0} " with string.Format. Whatever shape the caller sends is what SQL sees. If the list is bare (A,B), the IN clause has no parentheses and no quotes. If an ID contains an apostrophe, the literal ends early. The file already has EscapeSqlLiteral, which doubles single quotes, and the other conditions in this method probably rely on it. So I'll normalise the list here instead of switching this one clause to parameters, which would not fit how clientsWhereCondition is built as a string.

The helper trims the input and removes one pair of outer parentheses if present, then splits on commas. For each item it trims, strips surrounding quotes if the item has at least two characters, and only then turns doubled quotes back into single ones. It then re-escapes with EscapeSqlLiteral and wraps the item in quotes. This means an already quoted list like ('A','B') and a bare A,B give the same result, and an already escaped ID inside quotes is not doubled twice. Known limits: an ID containing a comma will be split, and empty entries become ''. Tests should cover a quoted list, a bare list, outer parentheses with and without quotes, an embedded apostrophe, and an already doubled quote.